Leaving full screen in the staff app does not put a non-maximized window back where it was or at its old size. The form is left sized to cover the whole screen, only with its border restored. Leaving full screen should restore the position and size the window had before, so users get their layout back.

Right now ToggleFullScreen saves WindowState and FormBorderStyle, removes the border, sets the state to Normal (a maximized form ignores new Bounds), and stretches Bounds over Screen.FromControl(this).Bounds. On the way out it restores only the border and the state. A window that was maximized goes back to maximized and looks fine. A window that was Normal keeps the screen-sized Bounds, because nothing restores its earlier rectangle.

I'll keep one more field, boundsBeforeFullScreen. I capture it after switching to Normal, so a maximized form yields its normal bounds rather than the maximized ones. On exit I assign it before restoring WindowState. Then a maximized window gets its normal rectangle back as the restore size, and a normal window gets its old spot. The comment needs updating to explain this ordering. A test should enter and leave full screen from a normal window and check that Bounds equal what they were before, and also check that a window that started maximized comes back maximized.